Several model classes build their string representations, such as JSON-like text and URL or query parameters, by leaving out decimal amounts that are below 1. Because of this, fractional values like 0.5, and all negative amounts, silently vanish from the output. This affects VAT and principal amounts, salaries, rates and payment amounts. Only a genuinely zero amount should be omitted. Every nonzero value, including fractions and negatives, must appear.

Right now the string builders treat amounts the same way they treat foreign keys. `VatAmount` and `PrincipalAmount` are dropped whenever they are `< 1`. That test makes sense for an integer key like `TransactionSourceFK`, where anything under 1 means "unset". For a money field it is wrong. A VAT of 0.75 or a negative adjustment disappears from the serialized text, so whatever reads it sees a missing amount instead of the real one. I want to switch these non-nullable amount fields to an `== 0` check, so that only an actual zero is skipped. I'm deliberately leaving the `< 1` checks on the integer FK fields as they are, and the nullable amounts keep their `HasValue` checks.

The same copied pattern shows up in many sibling models: WHT amounts, PAYE due, salary, minimum transaction amount, amount paid, applied rate, transaction amounts and loan amounts. Each of those needs the same fix, using the matching literal type (`0`, `0M` or `0.0M`). Elsewhere the output format stays unchanged, and I'm not touching the odd quoting in this builder here. A test should serialize an instance with `VatAmount` set to 0.5 and `PrincipalAmount` set to a negative value and check that both appear. It should also confirm that a zero `VatAmount` is still left out of the output.